Several connection tests (the F1 SignalR hub test, the relay test, the flag feed test and the Main UI test) tear down a connection while the connection attempt may still be running. The real application only lets a user disconnect once that attempt has completed, so these tests exercise an order of events that cannot happen in practice. They should follow the application's order instead, which keeps teardown from racing the connect.

Today the F1 SignalR test hands `StartCommunication` an empty lambda as its completion callback. It polls `IsNetworkConnected` for up to 20 seconds and then calls `EndCommunication` in the Finally block. Nothing waits for the connection attempt to report completion. So `EndCommunication` can run while `StartCommunication`'s background work is still going, and Main never allows that. Connected is not the same as completed: the hub can report itself connected before the callback fires, and on the failure path the Finally block runs with the attempt still under way.

I'll create a `ManualResetEventSlim` and pass `AddressOf lConnectionCompleted.Set` as the callback. In the Finally block, before ending communication, I'll wait on it for 20000 ms, with a comment saying this mirrors Main. The timeout keeps a broken connect from hanging the test run. The same change goes into the relay and flag feed tests. MainTests has no callback to hook, so it should also wait for `ConnectButtonEnabled` alongside the "Connected to" label. The existing asserts stay as they are. The tests should now show that teardown happens only after the completion callback has fired, or after the timeout.